Under Brazilian settings (decimal comma), saving or editing a material in the material form breaks when its price has a decimal part, such as 0,50. Prices entered the way these users type them should save and update correctly, without the statement failing or the value being misread.

The material form builds its Insert and Update statements by writing strPrec straight into the SQL text. Only the description, volume, unit and code go in as "?" placeholders. With a decimal-comma culture a price like "0,50" lands in the statement as 0,50. In the Insert that reads as an extra value, and in the Update it breaks the Set list, so the save fails. I convert strPrec with CDbl, which parses it in the current culture. Then I print it with ToString and swap the comma for a dot, so the literal is always dot-decimal. The default ToString adds no group separators, so the only comma it can produce is the decimal one.

Binding the price as a fifth parameter would also work. But OleDb binds by position, so I would have to slot it into both parameter sequences, before the Where code in the Update. Keeping the literal touches less. CDbl throws on text it cannot parse, so I still need to check what strPrec holds when no price is entered.

The same culture problem hits the quantity in the material detail form. There, Val reads "2,5" as 2, so it moves to CDbl. The tests should run under Brazilian culture. They should save a material with no price, edit it to 0,50 and read it back. They should also check that the quantities 2,5 and 12,5 are stored exactly.